The spacing around several expressions and event-dispatcher calls in the weapon code, and in the other scripts that fire or attach events, is uneven. I want a whitespace-only tidy of these lines so that reviews stay readable, with no change to what the game does.

In the weapon's setup, the code sets `shootDelay` from `1.0f/ fireRate` and resets the reload state. `SetIsFiring` stores `bFiring` and fires `FIRE_WEAPON_START_FIRING` or `FIRE_WEAPON_END_FIRING` through `FGameRoot.rootEventDispatcher.FireAsynchorEvent` with `playerController`. Then, if `Reloading` is true or `curAmmoInCharge <= 0`, it follows with an end event. The only thing I am changing is spacing: the space after the slash in the shoot-delay division, and the spacing inside the ternary that picks the firing event. Tokens, argument order and the comment explaining the start/end sequence all stay as they are.

The same touch-up runs through other scripts' `FireSynchorEvent`, `FireAsynchorEvent`, `AttachListener*` and `DetachListener*` calls, and through a few event-key arrays. It is cosmetic only, so I will not restructure or rename anything while I am in there. There is no behaviour to test. The checks are that the project still compiles and that, ignoring whitespace, every line compares equal to before. In particular the firing events must still go out in the same order with the same arguments.